When a user changes the selected account or security quickly on the add/adjust projected yield page, the grid can end up showing rows for an older account/security pair. Each change starts a reload, and a slow earlier reload can finish after a newer one and overwrite its results. The grid should always reflect the most recent selection, with responses for outdated selections discarded.

Right now PropertyChangedHandler calls OnYieldProjectionFiltersChanged without awaiting it whenever SelectedAccount or SecurityId changes. That method clears the projections, and when both ids are nonzero it awaits _yieldProjectionService.GetFarmsWithYields and then maps the result into YieldProjections. Nothing ties a response to the request that started it. If two changes fire close together, the first call's response can arrive last and replace the grid with data for a pair the user has already left. That probably also corrupts the saved-projection baseline built from rows with a nonzero Id.

I'll add a _searchVersion counter. Each call takes the next value before clearing. After the await, it compares against the current value and returns early on a mismatch, so only the latest call writes YieldProjections. I prefer this to cancelling the service call, since GetFarmsWithYields may not take a cancellation token. It also handles the case where a later change sets a filter to 0: the later call clears the grid and bumps the version, so the stale response is dropped.

I'll make the handler async void and await the reload so exceptions surface at the handler and aren't lost on an ignored task. A test should start two reloads, complete the second call's response first, then the first, and check that YieldProjections holds the second pair's data.